The GUI tests fake a mouse click in more than one place by copying the same reflection code that calls a control's protected mouse-down and mouse-up handlers. Tests should share one way to click a control at a point, so fixes to it happen in one spot.

Right now RightClick in the query designer tests builds a right-button MouseEventArgs at the given point. It then uses reflection on Control to call the non-public OnMouseDown and OnMouseUp on view.GraphControl, and afterwards reads the private contextMenu field of Netron's GraphControl. ClickRole in another test does the same reflection dance for a left click on a CheckedListBox item. These are two copies of the same trick, and if the way of faking input ever needs to change, both would drift.

I'm adding ClickAt(control, button, x, y) to StartTests next to the other helpers such as MessageText. It keeps the exact behaviour: one click count, zero delta, down then up, called through Control's non-public methods. RightClick then casts its float coordinates to int as before and passes them in. The contextMenu field read stays local, because it is specific to GraphControl. The existing right-click and role-toggle tests should keep passing unchanged, and that shows the helper matches the old behaviour.